The scene our tests build in code does not yet behave like the game. Escape runs in the wrong order: with the pause panel open it closes and reopens in the same frame, and MainView checks for open popups only after one has already been closed. Keyboard shortcuts never fire, because InputManager waits for a clear screen that the fade never reports. The derelict view has no anchor for the other ship's miniature. During the tutorial, clicking a main button can fail to change the view. These need to match the real game so the keyboard, tutorial and derelict scenarios can be tested.

Scene5 builds the modal canvas first and attaches ModalPanel to ModalPanelPopup right after creating it. Then it builds the popups, views, orbital, ship and main screen. The host probably updates components in the order they were added, so ModalPanel handles Escape before MainView does. MainView then sees that the top popup is already closed and acts as if nothing modal was open. I want ModalPanel to run after MainView. The simplest fix is to attach it after MainScreen() and before Tutorial(), with a comment saying why the order matters. The other option is to change the update order inside the host, but that would affect every scene. Moving one line in the builder is local and clear.

The pause panel has a second problem. MainView toggles pause on Escape, and the Popup created by Pop for PausePanel probably has an EscapeButton that ModalPanel also presses. One press would close the panel and the other would reopen it, all in one frame. Setting pause.EscapeButton to null leaves MainView as the only thing that handles Escape for the pause. I still need to check that Pop always gives an escape button and that ModalPanel skips a popup whose EscapeButton is null.

FadeToBlack gets an Animator but never plays a state. InputManager probably waits for the fade to reach its cleared state before it accepts shortcuts, so keys are silently ignored. Playing "Exit" on creation puts the screen in the clear state at start. I should check that the animator controller the fade uses has a state with that exact name.

The derelict view's UI never sets OtherSpaceShipPlaceHolderPosition, so code that places the derelict's miniature probably hits a null reference. The real game uses a sprite for the miniature, so I create a SpriteRenderer child with that name and use its transform.

MainButton currently adds the Button through B and attaches the EventTrigger afterwards. When a tutorial step listens on that Button, its listener runs first, moves to the next step and switches off the trigger's calls before the trigger can change the view. To fix this I create the object myself with O, register it in marks, add the EventTrigger entry, and only then add the Button and the label. Now the view changes before the tutorial moves on. Because B is no longer used here, I have to reproduce what B did: the marks entry and the "Text" label. Anything else B normally sets up needs a check.

Tests should cover these cases. Escape while a popup is open closes it, except when the tutorial is running. Escape toggles pause once per press instead of flickering. Keyboard shortcuts work from the start of a game. Clicking a main button during the tutorial both changes the view and advances the step. The derelict view opens without errors. After each scenario, Host.Errors should be empty.